The tutorial test in TutorialTests no longer matches the game. After the restart, the first chest is now opened automatically by its cheat, so the "Tap to open it" prompt never appears. The test should check the new flow instead. Until then it fails or hangs on a step that no longer happens.

At present, after game.Restart(), the test waits for the dialog "You got your first chest! Tap to open it." and then clicks at 960,540. After that it waits for "Your new cards are in your deck. Have fun!" and only then checks that the FinishEconomic_Skip flag exists. On the next login the first chest is now opened by its cheat. The player sees "Your first chest is open: its cards and coins are yours!", so the tap prompt the test waits for never shows. UntilSaid will probably spin until it times out.

I want to wait for the new message and then wait for FinishEconomic_Skip before the click. That flag is probably set when the skip path runs, so it should be in place before the last step. Checking it there, and not after the final dialog, shows the skip happened ahead of the click. The checks that follow stay as they are: an empty playerChest and the 1011 card in the deck. I'm also adding a short comment that describes the login sequence.